When the report period is invalid, or the sort-key lookup fails, the DAM grid loads with no filter at all. It then shows damage rows for every location, not only the user's own. This happens both on first load and on refresh. Users should only ever see their own location's rows, even when the period filter can't be built. Separately, after a delete attempt, the grid repositions as if a row were removed even when nothing was deleted, for example when no row was selected. It should reposition only when a delete actually happened.

Right now, the grid setup calls GetFilter, which returns an empty string when the period is invalid or the sort-key lookup fails. In that case SQLBrowse is built over ONEX.DAMHEAD with a null where collection. RefreshGrid handles the same case by calling DAMGrid.RemoveWhere(FilterName, true). Both paths drop the location condition, so the browse returns every location's DAMHEAD rows. The comments even describe this as the intended behaviour, which is wrong. Location scoping should never disappear just because the period part is unusable.

My fix is to keep the FilterName clause in place in the fallback case and set it to "LOCATION = " plus Settings.Location. At setup I build a Dictionary<string, string> holding that single entry and pass it to SQLBrowse. On refresh I use AddWhere under the same FilterName rather than removing it. Reusing FilterName means a later valid filter still replaces the clause cleanly, through the same AddWhere call the non-empty branch already makes. I'm assuming AddWhere overwrites an existing key; that still needs a look. I'll also update the two comments so they describe location-only filtering.

The delete handler sets result to ErrorReturnResult.NoError and changes it only inside the catch, from ShowError. So any path that skips the delete without throwing still leaves NoError in place, and RepostionDelete runs. That can happen if ID stays 0, or if the guarded branch around the command isn't entered. As a result the grid moves as though a row had gone. I'll add a Deleted flag, set right after cmd.ExecuteNonQuery succeeds, and reposition only when both Deleted is true and result is NoError. I'm deliberately not keying on the ExecuteNonQuery row count; I'm keeping to "the delete command ran".

Tests should cover three things. First, a grid opened with an invalid period returns only rows matching Settings.Location. Second, a refresh after switching from a valid period to an invalid one keeps the location restriction. Third, a delete attempt with nothing selected does not call RepostionDelete, while a successful delete still does.